The test helper that skips the title intro waits on wall-clock time rather than on the game's own state. On slow or loaded machines tests can press keys before the title screen accepts input, so they flake. The helper should wait until the title screen is actually ready for keys.

Right now PastTitleVideo runs Until with a condition that compares a Stopwatch started when Play is constructed against 4000 ms, since the intro is described as lasting 3.8 seconds. That timer measures real elapsed time since construction, not game frames, and not whether the title screen has seen a frame with the key released. A slow run can pass 4000 ms before the intro finishes in game time, and a fast one wastes time. In the slow case a following key press may be ignored.

I'll switch the condition to read the title screen's private _prevEscapeUpped flag through GameFixture.Field on Screen<TitleScreen>(). That way the helper stops exactly when the screen would register the next press. The Stopwatch field and the System.Diagnostics using then become unused and go away. Tests should check that a key pressed right after PastTitleVideo is handled by the title screen.